The scene builders each carry their own private copy of the helper that places a route node and optionally gives it a fixed selector. The copy in the ad views and the copy in the extra views are identical, and World1 has a richer version that can attach no selector, a fixed one, a random one or a minimum one. Three near-identical helpers drift apart easily, and a bool argument cannot say which selector is meant. The ad and extra views should build their routes through the single shared node helper, and the routes themselves should stay the same.

Right now AdViews has a private static Point(name, parent, at, bool selector). It makes a child GameObject with Go, sets its world position, adds a Node, and when the flag is true adds a FixedNodeSelector. Its comment says a node without a selector removes the agents that reach it. ExtraViews has the same method without the comment. World1 has a version that takes a Selector enum with None, Fixed, Random and Minimum. Both the enum and that method are private to World1, so the other builders cannot reach them. That is why the copies exist.

The need is housekeeping. It is not a behavioural bug. Every route in AdViews passes true for the nodes where an agent must pick its next link and false for the terminal exit node. These are the tuhao route, the VIP car path and the ad bus. ExtraViews does the same for the courier van route. With one shared helper, a later change such as a different selector on some node happens in one place. The call sites also say Selector.Fixed or Selector.None instead of a bare bool, which reads better.

One option is to keep the bool helpers and have them forward to World1. That still leaves two wrappers to maintain. Another is to move Point into Build, which both files already import statically. I would rather expose the existing World1 members as internal, because that version is the superset and already lives next to its enum. Both files then add a using static World1 and drop their copies. Internal is enough because everything is in one assembly. Making them public would widen the surface for no reason.

The mapping has to be exact. true becomes Selector.Fixed and false becomes Selector.None. I still need to read the body of World1.Point to confirm it does the same things as the copies: Go, set the position, add Node, and add FixedNodeSelector for Fixed. It must add nothing for None, so that the exit nodes keep removing agents. If it differs, for example by setting local rather than world position, the VIP, bus and courier routes would move, and I would have to reconcile that first. Another risk is a name clash. With both Build and World1 imported statically, an unqualified Point or Selector could become ambiguous if Build or either file declares something of the same name. I also have to check that Go and Add still resolve to Build.

The car's exit node is parented to car.endGo instead of the route object. That stays the same because the helper takes any parent. Nothing else in these files calls the old Point, so deleting both copies should leave no dangling callers. I should search the project for other bool-style Point uses in any other builder.

For tests, building each scene should give the same hierarchy as before. Every Start and Stop node should carry a FixedNodeSelector, and the Exit and End nodes should carry none. The positions should be unchanged, for example the bus stop at (-100, 0, -30) and the courier exit at (25, 0, 80). The linked-node chains should still run start to stop to exit. A play check that the ad bus and the courier van still leave and despawn at their exits would confirm that None still means removal.